On the first XMLTV load, a channel whose display name is not yet in the channel names list does not keep all of its shows. Every programme of that channel should be loaded, so that both its current and its next show can be found under its display name. A channel is often unknown to the list until its first load.

In the XMLTV grabber, each programme is matched against a cached channel ID, `cacheChaiID`. When the channel is not yet known, the code calls `ChannelsNamesManager.Instance.AddIDChaine(emission.Channel)`, but it does not update `cacheChaiID` afterwards. The next programme of the same channel therefore probably fails the cache check and goes through the unknown-channel path again. That repeated pass appears to cost that channel its shows, so after a first load only part of its listing survives. The fix is to set `cacheChaiID = emission.Channel` right after the ID is registered. That keeps the cache consistent with what the names manager now holds, and the comment already states the rule that a known channel is not updated again. I would rather fix the cache there than rework the lookup path, because the cache is plainly meant to track the last channel handled.

The test should use a channel whose display name is unique to the run, built from a GUID, so the names list cannot already hold it. It gives that channel three one-hour programmes, starting 30 minutes ago, in 30 minutes and in 90 minutes. After the load succeeds, `FindCurrentTVShow` must return "Mire -30" and `FindNextTVShow` must return "Mire 30". That pins down that the show after the first one is kept.